The competition board in the main menu shows nothing: MainMenu.OnGUI is empty, so opening the competition panel gives no email field and no score text. A player cannot set an email, and cannot see top scores, their own scores or sync results. The field and the label should be drawn while the competition panel is open and not otherwise. Tests should check this through the real clicks on the board and the drawn GUI, instead of a separate check of the score server's replies.

MainMenu.OnGUI is empty today. The email handling in ManagePoints.mailEvent and the result text in textLabel exist, but nothing draws them. The current job test works around this by sending mailEvent and the btnTopScore, btnYourTop and btnSync messages directly and reading textLabel, so it passes while the board stays blank on screen. My plan is for OnGUI to return early unless CompetitionBkg is active, and otherwise call mailEvent and draw textLabel as a GUI label. Keying on the panel's active state keeps the menu free of stray GUI when the board is closed.

For the test I want to assert on what is actually drawn. Host.GuiDrawn should record kind and text. The Job5 test can then click Buttons/Competition, type a bad and a good address, and check the field, the label and the Change button. It can submit 500 and then 300, list both on TopScore and YourTop, go offline, sync, and finally click Back and see that nothing is drawn. The dump command in Commands should also print the GUI entries line by line so a failing run can be read.

With that end-to-end path submitting, listing and syncing against a live ScoreService, ScoreServerRepliesFromWhatItKept in RulesTests probably adds little. I will drop it, together with its Md5 helper and the cryptography and text usings that only it needed. One thing to keep an eye on: the job test depends on the server keeping more than one score per email, so that both 500 and 300 show up.